The battle UI's calls to `PopText` on a grid cell and to `State.操作BUFF` no longer match those methods, which now take one more trailing argument. They need updating so the battle screen builds again. Surrender popups and buffs applied while loading units should behave as before.

Two places in `BattleUI_Sys` call methods whose signatures have gained a trailing parameter. When the game ends because a player surrendered, the code pops the "战斗_对手投降" text on the opponent's cell, `CellsGird[4 - 本机玩家编号 * 3, 1]`. While setting up a unit, it loops `bf.Value` times and applies the buff mod from `DBtools.GetBuffMod(bf.Key)` to `ut` through `State.操作BUFF`. Both calls still use the old argument count.

I'll pass 0 at both sites. That is probably the neutral value that keeps the old behaviour, since neither caller has a meaningful value of its own to supply. I'll still check what the new parameter means in `PopText` and `操作BUFF` to confirm 0 is right here. I won't give the parameter a default, because that would hide other call sites that do need to choose a value. Those other callers need a pass too. A test should confirm that the surrender text still pops on the opponent's cell and that each listed buff is applied `bf.Value` times.